The dust-explosion calculation object is out of step with the shared enumerations it relies on. It still refers to the old switch-off method, dust-cloud volume option, density option, formula type, room category, PUE class, FZ class and explosion-mixture condition names. Its names no longer match the resource keys (soManual, soAutomatic120, soAutomaticX) or the rest of the object's code. I want this object to use the current enum types and member names throughout. Its category, PUE class and FZ class results, its visible and read-only properties and its report text should then match what the rest of the application expects.

Right now the object's logic is written against an older set of names. SwitchOffMethodUpdate maps smManual, smAuto120s and smAutoX to default off times of 300, 120 and 3 seconds. Validation throws PropertyIsNotDefinedException when pipelines are attached and the method is smNotDefined. UpdatePropertiesCondition switches visibility on TDustFormulaType.f22, on TVdustOption.cloudByConusVolume and cloudNoVolume, and on TRhoOption.diagram. The category report checks TPlacementCategory.cPreliminary before it estimates the cloud volume. The PUE and FZ classification methods assign members such as cl_II_1, cl_II_2_b_T3_IIC, ClassII_1 and ClassIII_1.

The enumerations have since been renamed and in places regrouped. The switch-off members now follow the so prefix of the resource strings. The cloud volume options are ByCone and Unknown, and the density option is ByDiagram. The formula type lives in TFormulaType with ft22, the preliminary category is TRoomCategory.rcUnknown, and the classes use the cp and cz prefixes. The property setup and the field defaults for this object also have to point at the new names: the combo items for SwitchOffMethod, the VdustOption OnChange handler, and the initial KeyValuePair values. Otherwise the object is inconsistent with itself.

I'll update every reference in place rather than keep the old names as aliases or add a translation layer. Aliases would leave two vocabularies for the same concept, and the combo properties compare raw ints via casts like (int)TSwitchOffMethod.soAutomaticX. A mapping layer would just hide mismatches. The control flow stays exactly as it is: the same branches, the same default off times, the same formula A.22 path, and the same volume estimate m * Zresult / (0.001 * nkpv) when the volume is Unknown.

The classification methods are where a rename can quietly become a behaviour change, so I read them by meaning, not by spelling. Dust used as fuel now gets cpNone. Dust with nkpv above 65 gets cpP2 for PUE and czP2 for FZ. Otherwise PUE depends on whether the mixture condition is emcWorking (cpV2) or not (cpV2a). FZ gives cz22 for fuel use or emcBreakage, and cz21 for everything else. The old PUE branch tested emcDispersed. I need to check that emcWorking is the intended counterpart and not a different state, because that test decides between the two V classes. I'd also confirm that the integer values behind the combo-backed enums are unchanged. VdustOption items are added with literal ints, for example ByConeVolume as 2, and saved projects probably store those ints. If any numbers shifted, comparisons like VdustOption != TVdustOption.Unknown would silently pick a different branch on loaded data.

Beyond this object and its property and field setup, other consumers of these enums, such as room category handling and other substance objects, probably need the same treatment. That's for the build to surface rather than for me to assume. The LaTeX output text does not change; only the conditions guarding it do.

A test should pin down a few things. Choosing each switch-off method sets SwitchOffTime to 300, 120 or 3, and the time is editable only for soAutomaticX. Validation rejects soNotDefined when a pipeline child exists. Vdust is hidden for Unknown and read-only for ByCone, and ro is hidden for ByDiagram. The PUE and FZ results should match the expected class for fuel use, nkpv above 65, and each mixture condition. Finally, a project saved before the rename should load with the same switch-off method and volume option it had.